When an import fails because the file or sheet is empty, the error message appears, but the import wizard then stays on its "importing" screen. The user cannot pick another file or sheet. After the message, the wizard should return to the selection step the user was on, so they can retry.

In both import wizards, the step handler runs ImportData (or the Excel equivalent). When that returns false, the handler shows an "Erro ao importar" MessageBox and returns false. The failure path never restores the step's UI, though. Step stays at 1 or 2, but ImportingPanel stays visible and the selection panel stays hidden, which leaves the wizard stuck. The fix I want is to call ShowStep() right after the message box, before returning false. The wizard already has that routine for laying out panels from the current Step, so I don't need to toggle the panels by hand in each error branch.

The tests already check that two dialogs appear, that the second one contains "está vazio", and that Step is unchanged. I'll extend them to also check that SelectFilePanel (step 1) or SelectSheetPanel (step 2) is visible and that ImportingPanel is hidden.